Two explanatory comments in the invincibility blink loop of CatInfoMgr have first lines that run past the width the rest of the source keeps to. They should be rewrapped to fit that width, with the same wording and no change to behaviour, so they read cleanly.

The loop that blinks and pulses the cat during invincibility has two comments. One explains how frame >> 2 indexes colorCircle. The other explains how the scale s pulses between 1.0 and 1.1. In each, the first line overruns the width the surrounding code uses, and the next line holds only a short tail. I keep the text exactly as it is and only move the break earlier: "13" goes with the colorIndex explanation's first line and "6" with the scale one's, so the wrapped lines come out more even. I am not rewording. Rewording could change what the comments claim about the frame range or the scale values, and that is not the point of this task.

Nothing executable changes. colorIndex, the frame > 12 reset, the renderer colouring and the localScale computation all stay as they are, so no behavioural test applies. A line-length lint or a formatter check is what should confirm this. The DBMgr comment about fieldIndex has the same overlong first line, so I rewrap it the same way.